The model definition class has several fields with numbered, meaningless names, such as two node lists whose names differ only by a trailing digit and an element list with a stray "2" suffix. A reader cannot tell which list holds facility nodes and which holds route links without checking the declarations, and the same confusion reaches the name lookup and XML saving code. I want these fields, and a few private fields with similar suffixes, to have names that say what they hold. Behaviour must not change: lookups and saved XML output should stay exactly as they are.

Right now the name lookup walks `Nodes3` and `Elements2`, and the XML writer emits `Elements2` under `ElementsTag`, then `ModelObjects`, `Nodes3` and `Nodes2` under `ObjectsTag`. It skips auto-created objects and nodes when `PreserveExternal2` and `IsExpanded` are both set, and auto-created elements when `PreserveExternal2` and `IsPublished` are both set. From the declarations, `Nodes3` is a `List<FacilityNode>` and `Nodes2` is a `List<RouteLink>`. Their numbering suggests an order or a relationship that doesn't exist, which makes these loops easy to misread. The value written as the "Challenge" attribute of the "Protection" element comes from a field called `author2`, which reads like an author name and isn't one.

I'm doing a plain rename: `Elements`, `FacilityNodes`, `RouteLinks` and `protectionChallenge`. The private fields become `stateCollection` and `nameChangedHandler`. I considered putting properties in front of the old fields. That would keep both names alive and leave the confusion in place, so a straight rename is better. The fields keep their types and stay public where they are public now, so the semantics of every use stay identical.

The rename has to reach every partial piece of the class. That includes the field declarations, the constructor that creates the lists, `AddElement`, `AddElementSilently` and `InsertElement`, and `RemoveElement`. It also covers the facility-node insert path that renumbers `RunSpaceIndex`, and `AddNode` together with its doc comment, which mentions the old name. Where `author2` is declared and assigned still needs a look, as does anything outside the class that touches these public fields. The compiler will flag any use I miss. Comments that name the old identifiers need updating too, or they will point at things that no longer exist.

None of the XML tag or attribute strings change, so the saved output should be the same. A test should save a model that contains elements, facility nodes, route links and a pending name, then compare the result with output produced before the rename. It should also check that looking up a facility node by name, ignoring case, still returns that node.